When saving a document, the old article lines are deleted before the new ones are written, and the two steps are not bound together. If writing the new lines fails, the document ends up with no lines at all. When the save fails, the previous lines should still be there, so a failed save never loses data. This should hold on every document form that saves lines this way.

Right now the save handler writes the header row through its adapter. It builds the list view item and then calls clearArticole(idDoc) on the GlobalFbAp before the lines table is even filled. Then it runs fbDataAdapters["articoleMagazin"].Update on a Clone of the schema, so every row is an insert. Only the Update sits in the try, so a failure there sets flag false and leaves the form open with an error. By that point the delete has already gone through, and the lines are gone. I'm moving clearArticole inside the try and wrapping it and the Update in a TransactionScope. I open globalFb.fbConnection and enlist it in Transaction.Current so both commands share that connection and one transaction. Complete() runs only after the Update succeeds. The finally disposes the scope and closes the connection, so a failure rolls back the delete. The header write stays outside the scope on purpose. Bringing it in would change which parts a failure undoes, and that is a separate decision, so I'm updating the comment to say the header row is still not undone.

The same pattern repeats in the other document forms (cantina, servicii, materiale intrari, pangar and others), and each needs the same edit. A few things need a look. clearArticole and the adapters must really use fbConnection and not open their own, or they won't join the transaction. The Firebird provider must support EnlistTransaction. A test should make the lines Update fail and check that the old lines are still stored, and also check that a successful save replaces them.